Several slot checks in the business objects compare activity slots against bare numbers, either by casting the slot to int and testing for 204 or by casting 200 to the enum. These magic numbers hide which card slot is meant and break easily if the enum changes. Slot comparisons should use the named slot values so the intent is readable and the logic stays the same.

Here, two checks decide whether a non-driving activity still counts as driving. One is on previousActivity and one is on act, the latter inside the calculCardKmDoubleCrew branch. Each requires DrivingStatus to equal ACTIVITE_FINMANUELL_CARTE_LONGUE and the slot, cast to int, to equal 204. Elsewhere the same pattern appears with StatutActivityDoubleCrew and 204, and a backward scan compares Slot to (Enums.EF1BDecoder)200. The numbers say nothing about meaning. The surrounding comments don't name either slot, but I take 204 to be the co-driver slot and 200 the driver card. So I compare Slot directly against EF1BDecoder.CODRIVER and EF1BDecoder.DriverCard. I won't add a new int constant, because Slot is already typed as the enum and an enum comparison avoids the cast entirely.

This has to be a pure renaming. I still need to confirm that CODRIVER has the value 204 and DriverCard the value 200. If they don't, the IsVehicleDriving and isDoubleCrew results change silently. I'll also search for other `(int)...Slot == 204` or `(EF1BDecoder)200` sites and update them, and fix comments that still mention raw values. A test should feed an activity with the long-card manual-end status on the co-driver slot and check that it is flagged as driving. It should also check that the same status on another slot is not flagged.